The level-building class carries a public helper, `uroven.telo`, whose only job is to build a person's body with fixed defaults (type 1, weapon 1) before handing off to `panko_builder.telo`. Its sole use is the person in the dino's jaw. This thin public wrapper adds indirection and an extra API surface for no real benefit. The jaw person should be built directly, with identical results.

Right now `uroven.telo(path, params Type[] c)` forwards to `panko_builder.telo(path, 1, new[] { new[] { 1, 0, 0, 0, 0, 0 } }, c)`. Its doc comment says this matches how `nastav_panka_skript` finds a body, with type 01 and weapon 01. In this file it is called only once, for `hlava + "/panko_zradlo"` with `Animator` and `nastav_panka_skript`. I'll inline that call with the same arguments and drop the wrapper. I'll also add a short comment marking it as the person in the jaw, since the wrapper's name and doc comment no longer explain it. Keeping the wrapper would leave a second public entry point that hides the magic numbers, and nothing else here needs it.

Because `telo` is public, I still need to search the project for other callers of `uroven.telo` before removing it. I'll edit no other file, so any hit would break the build. The built hierarchy should not change, so a test should confirm that `panko_zradlo` still gets both components and the same body and weapon setup.